The doc comment on the MInitialPos setter says only an RPoint3 or null is accepted and any other IPoint3 throws InvalidCastException. Callers reading it wrongly avoid passing other IPoint3 objects. The comment should state the real contract for assignment.

The MInitialPos setter first marshals to the owning thread if InvokeRequired is set. It then stores null as null. Otherwise it casts the value to IImplementable, takes its Implementation, and stores that as an IPoint3. The cast is never to RPoint3, so the claim that only RPoint3 works is stale. What matters is that the value can be unwrapped through IImplementable. The same outdated wording sits on many sibling setters, such as Vel, P, Pval, Qval, Sval, P4val, Aval, Edge, Position, BindPoint and Mm, so I am rewording all of them together to keep them consistent.

The code stays as it is. Only the comment changes. An IPoint3 that does not also implement IImplementable would still fail the cast. I still need to confirm that every IPoint3 implementation callers can reach is probably IImplementable. A test should assign an IImplementable IPoint3 that is not an RPoint3 and check that Impl receives its Implementation. It should also check that null stays null.